Several small getter helpers in the level-select popup store a value in a local variable and then immediately return it, and one parameter has the unclear name `b`. This adds noise to simple code. I want these helpers tidied so they read as direct returns, with no change in behaviour.

In Pop_LevelSelect, `GetPosOnLine` takes a Pop_LevelSelectItem called `b`. It stores `b.lineRenderer.GetPositionAlongLine(t)` in a `localPos` variable and returns it. `GetRewardGroup` does the same thing: it reads `GlobalDatabase.GetAsset().levelInfo[zoneIndex].rewardGroup` into `group` and then returns `group`. Neither temporary does anything. There is no null check, no transform and no logging, so I can return the expression directly. I'll also rename `b` to `item`, which says what the argument is. The rename is local to the method, so callers are unaffected.

The same store-then-return pattern shows up in Pop_PreLevel, Pop_PreLevel_MegaBingo and FirebaseHelper, and I'll clean those the same way for consistency. Evaluation order and any exceptions stay exactly as before, including an out-of-range `zoneIndex` or a null `lineRenderer`. No new tests are needed. The existing behaviour, the same position and the same reward group for a given zone, should simply keep holding.